The points requests (the shared base and the linear, two-point and three-point requests) take and expose the plate orientation as the cryptically named type `GE`. Callers and readers cannot tell what that type means. The constructors' parameter and the `PointsMode` property should be expressed with the plate-orientation type by name, so that the API says what it accepts and what it returns. Behaviour should stay exactly as it is.

`PointsRequestBase` stores a `plateOrintation` field of type `GE`. It takes that value as a constructor parameter and returns it from `PointsMode`. The XML doc points readers to `GE`, which says nothing about its meaning. The Russian comment on the two-point constructor calls the value "ориентация пластины", plate orientation, so a `PlateOrientation` type name is what the signatures should show. The field, constructor parameter, property type and `<see cref>` all switch to `PlateOrientation`. Every subclass constructor that forwards the value has to change in step: `LinearPointsRequest`, `TwoPointsRequest` and `ThreePointsRequest`.

Other call sites probably pass or read `GE` values, and they need a look too. That includes builders that switch on `PointsMode` and whatever constructs these requests. I'm keeping the misspelled `plateOrintation` name and the `Gd` points-kind type as they are. That keeps this a type-only rename and avoids touching named-argument callers.

A test should confirm a few things. Each request still returns the orientation it was given through `PointsMode`. `PointsKind` stays fixed per subclass: `Gd._10` for linear, `Gd._01` for two-point and `Gd._00` for three-point.